In the hearing type change handler, the local variable that holds the value selected in the hearing type dropdown is named nHearingKey. It actually carries a hearing type key, not a hearing key. That misleads anyone reading or changing the code. The name should say what the value is, and behaviour should stay exactly the same.

In OnHearingTypeChange I read the ddbHearingType dropdown and cast it to an int named nHearingKey. The same handler also fetches the hearing itself (pHearing, looked up by m_Hearing), so "hearing key" is easy to confuse with that record's key. The value is really assigned to pHearingType.HearingTypeKey before LoadByKey. It is also saved under m_ChgHearTypeKey so that OpenSOPWindow can load the type when the hearing still has no type key. Calling it nHearingTypeKey matches the property it feeds and the state slot it fills. The same cleanup is going on in related applets, where misleading names like ctrlName, IsSearchFromCaseType and summary1 are being renamed.

This is a rename only. The variable is local and used in three places: the declaration, the HearingTypeKey assignment and the SaveStateValue call. All three have to change together, and nothing outside the method refers to it. Control IDs, state keys and the handling of a missing type stay as they are. I don't need a new test. Existing coverage should still show the selected type loading and the changed-type key being saved.